The range calculation in the menu code decides what kind of weapon it is dealing with by comparing gunType against bare integers (0, 1, 4). Readers cannot tell which weapon each number means, and the values could silently drift from the weapon-type definitions. The checks should read by weapon name, with range results left exactly as they are.

The range method takes gunData[gunID]. When gunType is 0, it works out a ballistic arc from maxShootAngle and shootForce, counting climb steps and fall steps. When gunType is 1 or 4, it returns bFlyTime × shootForce × 0.58. For any other type it returns 0. Elsewhere in this partial class, availableType lookups are moving from indices 1, 2 and 4 to the named Wars_GlobalGunData.GUNTYPE members TORPEDO, DEPTH_CHARGE and SS_TORPEDO. This method should match them. I'll use SHIP_CANNON for 0, and TORPEDO and SS_TORPEDO for 1 and 4.

The main risk is a mismatch. Each named member must stand for the same value the old literal did, or range results change without any warning. I should also check that gunType is already declared as that enum type, or that the comparison converts correctly. If it is still an int, the comparison may not compile without a cast. A test should assert that a cannon, a torpedo and a submarine torpedo each give the same range as before, and that other types still give 0.